The table backup writes each row as one tab-separated line, but a value holding a lone "\n" or "\r" (common for data from other platforms) breaks across lines in the output, because only the platform newline is marked. Also, a table whose reader fails to open leaves the database connection open, and a table that throws while being read is logged but still reported as successful. All three should be fixed.

Today each cell value has only System.Environment.NewLine replaced with the "#!開始rn終了!#" marker, so a bare "\n" or "\r" reaches the file unchanged and splits the row. I want every kind of line break to become one marker. Order matters: replacing "\r\n" first keeps a Windows break as a single marker rather than two, and then the remaining lone "\n" and "\r" are each replaced. Tabs are still marked separately afterwards. Replacing just "\n" and "\r" would turn "\r\n" into two markers, which changes the restored data, so I avoid that.

The other two problems are in error handling. When xReaderOpen reports an error the method returns before the try block, so the cleanup in finally, which probably closes the connection, never runs; I call vDB.xDBClose() before that early return. In the catch, the message is written to the log but vRet stays successful, so I call xSetError with the same message. The caller that compresses the work folder now uses the result of _Backup too, so a failed run ends abnormally. A test should insert a value mixing "\n", "\r\n" and "\r" and check that each becomes exactly one marker, with the row staying on one line.